Printing a lead from the ECG lead enumeration (in logs, reports, saved text and the UI) sometimes shows an alias instead of the lead's own name. UNSPEC can come out as NONE or UNUSED, I as DI, AVR as aVR, X as VECTOR_X, and so on. Each lead should print under its original name again, while every numeric code and every alias name stays exactly as it is. The codes are stored in files and marshalled as integers, and the aliases are used across the code, so nothing may be renumbered or dropped.

Today the LEAD enum lists the real leads first, from UNSPEC and I up through MaineII. All the aliases follow in one block at the end: NONE, SCP_LEADS and UNUSED for UNSPEC, then DI/DII/DIII, the LEAD_RHYTHM_* names, aVR/LEAD_aVR, aVL/LEAD_aVL, aVF/LEAD_aVF, NEG_AVR/aVRneg, VECTOR_X/Y/Z, and V_LEFT/V_RIGHT. After them come the extra names with values of their own, DI_II and LEAD_FM through Abl at 92 to 100. Many values therefore carry two, three or four names. When several names share a value, Enum.ToString and Enum.GetName do not promise which one they return. The runtime sorts the names by value and looks the value up, so the name it lands on depends on how ties end up after that sort. With the aliases grouped after the originals, some leads evidently print as an alias, and the text written out no longer matches the name the lead had before the aliases existed.

I can't rename anything, and I can't change a single number, because the values are the stored lead codes. Callers also use the alias names, for example the computations that switch on DIII, AVR, AVL and AVF. Setting the name with a [Description] attribute or a lookup table would mean changing every place that prints a lead, and I can't tell which of those places already rely on the plain ToString result. What I can change without touching any value is the order of declaration. So I am spreading the aliases through the list, each at a position where the tie for its value resolves to the original name. The extra members at 92 to 100 move as well, even though their values are unique. I probably have to move them because their positions in the list change how the sort treats the members that do share values.

Some aliases will sit before the member they point to: UNUSED = UNSPEC at the very top, and VECTOR_X = X before X. C# allows this inside an enum as long as no reference goes round in a circle, and none does, since every alias points straight at an original. I also keep LEAD_MF = 94, LEAD_tFM = 95 and the rest at exactly the numbers they have now, each marked as a value the format itself does not assign. The XML summaries on the alias groups become short line comments next to the members they describe, so V_LEFT and V_RIGHT still say which limb lead leaves out which arm electrode. The sentence about Campione computing DI_II and the LEAD_FM family from DI and DII does not survive. The existing summaries on the real leads stay where they are.

The LEADS_VIEW settings enum has the same problem and gets the same treatment, with one exception: there, VIEW_12COMPLEX prints as LEADS_AVM.

This fix rests on how the runtime breaks ties, which is not documented. If the enum is edited later, or the code runs on a different runtime, the wrong names could come back without any warning. The comment at the top of the enum therefore says why the order matters, so nobody "tidies" it by moving the aliases back into a block.

A test should build a table of the original names and their values (UNSPEC, I, II, III, the V leads, X/Y/Z, AVR, AVL, AVF, AVR_NEG, and the rest). For each entry it should assert that Enum.ToString of that value returns exactly that name. It should also assert that every alias still parses to the same number as before, and that 92 through 100 keep their assigned names and values. A similar table for LEADS_VIEW, including the LEADS_AVM case, would protect both enums.